The lane-change code in CarController copies the car's position into a local Vector3 and then reads Car.transform.position a second time to compute the new x. Each of the four lane-change branches does this. It works, but it is redundant and reads as though the local copy might differ from the transform. The offset should be computed from the copy that is already held, so the arithmetic is clear and consistent, with no change in behaviour.

Each lane-change branch in Update copies Car.transform.position into tempPos, then sets tempPos.x from Car.transform.position.x again, minus 4 or plus 4. It assigns tempPos back, adjusts Globals.Lane and plays the AudioSource. Nothing changes the transform between the copy and the second read, so the value is the same. The second read is only noise, plus an extra property access, and it hides the intent: "move the copy by four units". I'll write tempPos.x = tempPos.x ± 4 in all four branches, the two nested ones and the two outer ones. The alternative of skipping the copy is not available, because a transform's position is a struct and its x cannot be set in place. So the copy-modify-assign pattern stays.

The Globals.Lane updates, the moveonce flag and the sound stay exactly as they are. The comment about keeping Lane in step with x still holds, since the lane snap at the top of Update depends on it. SpawnMaster has the same redundancy when it advances z by 68.9, so I'll tidy that spot the same way. Neither behaviour should change. A check would confirm that a left or right input still moves the car exactly four units in x and shifts Lane by one.